The level thumbnail texture built in SetLevelDataTexture hardcodes a 16-by-8 grid. If the game grid's dimensions change, the texture and its pixel buffer no longer match the level layout. The preview should size itself from the grid's actual slot counts, so both always agree.

SetLevelDataTexture allocates a Color32 list with capacity 16 * pixelWidth * (8 * pixelWidth). It creates a Texture2D of 16 * pixelWidth by 8 * pixelWidth, with point filtering. The comment notes that SetPixels32 needs exactly width*height entries. So if the real grid is ever not 16 by 8, the pixel count built from level data and the texture size drift apart, and the upload probably fails or the thumbnail is wrong. The Grid class already exposes horizontalSlots and verticalSlots. I will derive both the capacity and the texture dimensions from those, so the grid stays the single source of truth. The same cleanup is happening elsewhere, where magic numbers are being swapped for named values.

The pixel-filling loop below should still get a look. If it iterates with its own 16/8 literals, it needs to use the same Grid values, or the exact-count requirement breaks. The comment's stated 8192 capacity also assumes the old dimensions. With no level data, the texture is still returned blank. A test should check that the texture's width and height equal the slot counts times pixelWidth. It should also check that SetPixels32 succeeds for a full level.